The method that tells whether a transform matrix flips handedness has a garbled, unclear name (DoetalsaRixNeedNormalFlip) in the geometry matrix class and in several other matrix types and callers. It should be renamed to a readable name so callers understand what it checks.

In the geometry matrix class, DoetalsaRixNeedNormalFlip builds vectors from the first rows of the matrix. It is used in the scale extraction to negate the first scale component when the matrix mirrors. The behaviour is fine; only the name is unreadable. It probably means "does matrix need normal flip", so I'll rename it DoesMatrixNeedNormalFlip. I'm only fixing the name, not merging the near-duplicate implementations, because they live in separate namespaces with different matrix types (Unity's Matrix4x4, a LiveLink wrapper, FileStream, UnityApp). Consolidating them would be a separate refactor.

Because the method is public, each definition has to be renamed together with its call sites or the build breaks. That means the LiveLink wrapper, RenderTools' static version and its MatrixParityTest caller, the optimizer transformer, the UnityApp mesh builder and extension, and the FileStream matrix. I'll search the whole project for the old name, including any reflection or string references. No logic changes, so the existing behaviour tests of scale sign and face winding should pass unchanged once the build compiles.